The auth client file is hard to read. Its LINQ work, which filters the session-resume queue by user, takes the first batch, drops the sent events, and cleans up the notice IDs passed to MarkUserNoticesReadAsync, is written as nested static calls with full namespace prefixes. Interlocked is also written out with its whole namespace. The device-ID header name is a bare string literal, separate from the one the client already defines. I want this code to read like idiomatic C#, with no change in behaviour: the same queue contents, the same batch size, the same header sent, the same request bodies.

Right now the resume-queue path builds its lists through calls like System.Linq.Enumerable.ToList(System.Linq.Enumerable.Where(_resumeQueue.Load(), ...)). It filters stored items whose "userId" matches the current user and saves them back. It takes up to 50 for SessionResumeBatchAsync. On success or any 4xx status, it collects the sent "eventId" values into a HashSet and saves the items not in that set. MarkUserNoticesReadAsync uses the same nested style to drop null or whitespace IDs. None of this is wrong. It is only noisy, because System.Linq is not imported, and the lambdas end up buried inside argument lists.

The plan is to add using System.Linq and rewrite each spot as a fluent chain: Load().Where(...).ToList(), items.Take(50).ToList(), batch.Select(...), items.Where(...).ToList(), and noticeIds.Where(...).ToList(). Extension-method syntax turns into the same Enumerable calls, so the semantics match exactly. Deferred evaluation is still forced by ToList in the same places, and the lambdas keep their bodies unchanged. System.Threading is already imported, so System.Threading.Interlocked.Exchange can become Interlocked.Exchange with no other edit. For the device header, the dictionary key should use ElsaZaClient.DeviceIdHeaderName instead of repeating "X-Device-Id". That keeps one source of truth, assuming that constant holds the same value; I still need to confirm that before relying on it. I am choosing a pure syntax cleanup over splitting the queue logic into helpers, because the goal is readability with no behaviour risk.

The edge cases I want to keep are these. A null noticeIds must still yield null ids, which then produces an empty body, so the null check stays outside the chain. An empty filtered queue must still be saved before the early SessionResumeSkipped return. The 50-item cap must stay. I also need to check that no other `Where`/`Select` extension in scope could be picked up once System.Linq is imported. A similar cleanup is happening elsewhere: a fully qualified System.MissingMethodException is being shortened. That file should already have System imported; I'll verify.

Tests should pin down the following. Only the current user's queue items survive filtering. At most 50 are sent per call. After a success or a 4xx, exactly the sent event IDs are removed, and on other failures the queue is left alone. The device header is sent under the same name as before. MarkUserNoticesReadAsync sends noticeIds without blank entries, and sends an empty body when given null or only blanks.